In online races, a drift cone scores and moves whenever any car touches it, including a peer's car that is only mirrored locally. That peer's own device already scores the hit, so the cone jumps and scores twice. Only the local player's car should score a cone on each device.

Today DriftConeTrigger.OnTriggerEnter reacts to any collider. It picks a new point from conePoints, moves the cone and scores, which in online play sends a message to the server. A peer's car is driven by OnlineCarEngine, and its wheel colliders hit the cone too, so both devices report the same hit. I plan to return early unless the collider's parents include a NewCarEngine, which belongs only to the player's own car. I am not filtering on OnlineCarEngine because any other non-player collider would still get through. The check uses GetComponentInParent because the collider may be a wheel or the hull, not the car root.

The online test should pin this down. Calling OnTriggerEnter with the peer's wheelColFL must leave Server.sent.Count unchanged, keep the cone at its old position and keep the row reading "You 0/10". After that, the existing hull hit still scores as before.